The installer's log lines still carry temporary debugging tags like "[FIX:revit-installer-base-url]" and "[FIX:revit-installer-settings-json]". Those markers were meant for tracking fixes and make the shipped log look unfinished. They also say nothing about severity. The installer log, and the matching logs in the Revit plugin, should use ordinary level or scope prefixes. The message text and the logging behaviour should stay the same.

In InstallationService the setup path logs the selected baseUrl under "[FIX:revit-installer-base-url]". The settings-writing method logs three lines under "[FIX:revit-installer-settings-json]": before serialization, after File.WriteAllText succeeds, and in the catch before rethrowing. The file already uses "[INFO]" for the operation-mode line, so I can adopt that convention instead of inventing a new scope tag. The preparation and success lines become "[INFO]". The catch line becomes "[ERROR]", since it reports a failure that is then rethrown. A tag that only said "FIX" hid that. I leave the Russian message bodies, interpolated values and control flow untouched, so only the prefix changes. The throw stays.

The same cleanup applies elsewhere. The other installer variant needs its "[FIX:...]" lines turned into "[INFO]". The Revit bridge and pane should use scope tags like "[Bridge]", "[Revit.Pane]" or the existing logScope. After that I should search the whole solution for any remaining "[FIX:" strings. If any tests or log parsers match on these prefixes, they need updating, which is worth checking. A useful test would assert that a failing settings write still rethrows and emits an "[ERROR]"-prefixed line.